When a MELTENEX result is processed, the returned PDFs are matched to document requests of the business transaction only by product and the first DokumentID. Requests that did not come from a Creator call can be matched too and end up linked to a generated file. A request with an empty DokumentID list breaks the processing with an index error. Only Creator-call requests should be matched, and requests without a document ID should be skipped. A failure while processing the result should also reach the caller with its original stack trace intact.

Today the result-processing method picks out document requests from _geschaeftsVorgang.Dokumentanforderung with several LINQ queries: antragsDV, antragsNV, beratungNV, zusatzNV, zusatz for the object-related page, and the remaining "uebrige" requests. Each query checks only anf.ProduktID against _produktId and compares anf.DokumentID[0] with a SeitenID name, or, for uebrige, requires DateiID == null and a first ID outside seitenMitEigenerZuordnung. Nothing checks where a request came from. Any request with a matching product and first ID is tied to the generated Datei, whatever produced that request.

That causes two problems. First, requests from other document sources, for example ones supplied by a different channel that happen to carry the same page ID or the same product, get claimed by the MELTENEX result. The uebrige sweep is the clearest case: every unassigned request of the product with an unlisted ID is pulled into the shared file. Second, DokumentID[0] is evaluated without checking that the list has any entries. One request with an empty list throws inside the query, and the whole result fails. The catch block then logs and runs "throw x". As its own comment admits, that resets the stack trace to the rethrow, so the caller loses where the error really came from.

My fix is to add a predicate on anf.Dokumentquelle == BT_ST_Dokumentquelle.Creatoraufruf to every one of these queries. I put it first, then anf.DokumentID.Any(), and only then the index access. The && short-circuits, so the indexer is never reached for empty lists. I write the condition into each query instead of pre-filtering the collection into one local, because the queries sit in separate blocks and later code adds to _geschaeftsVorgang.Datei between them. Keeping each query self-contained changes the least and is easy to read. I also update the comment above uebrige to say that only Creatoraufruf requests are shared. The fully qualified enum path is verbose, but it avoids guessing whether a using for the Zendelio namespace would clash with anything.

For the rethrow I switch to a bare "throw;" and rewrite the comment to match. The log entry stays where it is. Callers see the same exception type and now get the original trace as well.

Edge cases: a request with a null DokumentID list would still fail on Any(). I should check whether the model guarantees an initialized list. If it does not, a null check is needed too. Requests that are now excluded keep DateiID null, which is the intended result. I should still confirm that nothing downstream assumes every request of the product gets a file. The queries other than uebrige are deferred, and the ordering logic that relies on the object-related page taking the first PDF is unchanged.

Tests should build a transaction with mixed requests and check four things: a non-Creatoraufruf request with a matching page ID and product stays unassigned; a Creatoraufruf request with an empty DokumentID list is skipped without an exception; the regular pages still get their expected files and shared DateiID; and the uebrige sweep ignores requests from other sources. A further test can force an exception inside the processing and assert that the caught exception's stack trace still contains the original throwing frame.